In the Wellelin designer, dropping a dragged control onto the first child of a container crashes, because there is no preceding control to anchor the drop. Dropping onto the first child should place the control under the target parent, the same way other drops do, with no crash.

In this drop handler, the previous control found beside the drop point, prevDropControl, can be null when the drop lands on the first child. The code then does two things with it. It looks up its index in newDropPosition.LeftControls, guarded only by a null check on newDropPosition. Then it compares prevDropControl.Parent against ChangedControl.Parent to decide whether to reparent. The second step dereferences null and throws. The index lookup on a null anchor probably just returns -1, which is the wrong slot anyway.

I'll only take the index when both newDropPosition and prevDropControl are non-null, so newPosition stays 0 otherwise. I'll treat a missing anchor as a reason to reparent to newDropPosition. Skipping the reparent would leave the control under its old parent. The same pattern appears in several sibling handlers and needs the same fix in each one. A test should drop onto a first child, both from another container and within the same container, and check that nothing throws and the control ends up under the target parent at index 0.